The fusion registration activity code contains a fair amount of dead weight. There is a local array that is built and never read, there are flag variables that are declared only to be overwritten and returned, and there are objects that are allocated and then immediately replaced by the value of a call. This clutter makes the registration-matrix paths harder to read and review. I want it cleaned up without changing any behaviour.

In the centring code, `inv2Z` copies elements 2, 6 and 10 of `ctTransPlaneToPatientMatrix` into a new array, but nothing reads it. The sign of the z offset is decided only by `IsInvertZCT(inst)`. In the registration-matrix getters, `bFlag` starts as false and is then assigned from `GetRegistMatrixFromFile` and returned. In the calibration path, `bFlag` is declared and, probably, never used. `pParam` is first set to a fresh `REGMatrixParam` and then overwritten by `Get_REGMatrixParam`, so that throwaway allocation does nothing. The same patterns recur elsewhere in the activity, so I'm cleaning them all together: temporaries that are returned straight away, a discarded `bRet` from `UnloadAlgorith`, an unused `scaleVal`, and pre-allocated `Mat`s and arrays that get replaced.

The approach is purely local. I drop the unused declarations, return call results directly, and fold each "new then overwrite" pair into a single initialising declaration. I'm deliberately not touching the arithmetic or how the existing null checks behave. `if (null == pParam)` stays, because it guards the value returned by `Get_REGMatrixParam`, not the discarded default. One thing to check is that reading `ctTransPlaneToPatientMatrix` for `inv2Z` had no side effect. Array indexing has none, although an out-of-range index would have thrown. So I need to confirm the matrix is always at least 11 long, or accept that this early failure goes away.

For tests, I want to pin the outputs before and after. The registration matrix returned for a fixed instance, the calibration result, and the computed centre offsets, including the inverted-Z case, should all be identical.